Every time the meeting view sets a device volume through the Vidyo client, the unmanaged buffer handed to the SDK is never released, so native memory grows with each volume adjustment. The set-volume method should free that memory on every path while still returning the same value as today.

The set-volume method works through an unmanaged pointer, vcrvSetPtr, that holds a VidyoClientRequestVolume. After the SDK call it logs the attempt and the result code i through Interaction("PrintLog"). If i is 0 it marshals the structure back and returns its volume. Otherwise it returns 0. Neither branch frees vcrvSetPtr, so each call leaks that block. The allocation happens above this section. Freeing with FreeCoTaskMem assumes it came from AllocCoTaskMem, and I need to confirm that, because if it came from AllocHGlobal the matching call is FreeHGlobal.

Rather than free the pointer separately in both branches, I hold the outcome in a local UInt32 result that starts at 0. Only the success branch reads the structure into it. The pointer is freed once, after the read, and then result is returned. This keeps the failure value at 0 and avoids reading the struct after it has been freed. A try/finally would also cover the case where PtrToStructure throws, and I may want that. The matching get-volume method probably has the same leak and is worth checking. A test should confirm the return values for both success and failure, and that repeated calls do not grow native memory.